In three loops that build the list of node labels for a layer, the local label string is called `nextName`. The labels describe nodes of the current layer (`kei`), or of the last layer in `setNewlonModels`, not of a next layer, so the name misleads anyone reading the label code. Rename it to say what it holds, with no change in behaviour.

Each of the three loops builds a string from a layer number, a dash and `cou2 + 1`, then adds it to `agos`. In two of them the layer number is `kei`, with the count taken from `kaisouSosi[kei - 1]` or from `setNewlonModels[kei - 1]`. In the third it is `setNewlonModels.Count`, the last layer. In every case the string names an element of `agos` for that layer. The variable is nonetheless called `nextName`, which suggests something about a following layer and makes the loops harder to read alongside the code that uses `agos`.

I will rename the local to `agoName` in all three places so it matches the list it feeds. Each declaration is scoped to its loop body and is read only on the next line, so nothing else refers to it. The string format, the loop bounds and the insertion order into `agos` stay the same. No test needs to change. A check that the labels in `agos` come out identical before and after would confirm the rename.